Several places in the SelectIdInExcel add-in use local variable names that are meaningless or misleading, and this makes the Revit-to-Excel selection and lookup code harder to read and review. Examples are `nm`, `e1`, `elem1`, a type element held in a variable called `typeParameter`, a type parameter held in `instParam`, and a type-parameter list called `eleParams`. There is also a stray double semicolon. The locals should be renamed so that each name says what it holds, whether that is an element type, a type element or an ID list. Behaviour must stay exactly the same.

This is a readability cleanup of the selection-sync code, and nothing in it should change behaviour. In the routine that sends the Revit selection to Excel, the current element IDs are collected into an array called `nm` and then joined with commas into `revitSel`. Nothing about `nm` says what it holds. I'm renaming it `selectedIds`, and the join and the log line that reports `revitSel` stay as they are.

`IsValidValue` has worse names. It reads two lists from settings: `Type2Parameters` goes into `eleParams` and `Instance2Parameters` goes into `insParams`. Next to `insParams`, the name `eleParams` hides the fact that this list is checked against the element's type. Later the type comes from `doc.GetElement(elem.GetTypeId())` and is stored in `e1`, and the loop variable over the type parameter names is `eleParam`. I'm renaming these to `typeParams`, `elemType` and `typeParam`, which makes the type/instance split clear. The redundant `elemType != null` check inside the block that is already guarded by `elemType != null` is left as it is. Removing it would be a logic edit, and this pass is only about names.

The type-lookup routine further down is where the names actually mislead. It loops over `typEles` with `elem1`. It casts that element to `ElementType` and stores it in `typeParameter`, even though the result is a type element and not a parameter. It then reads a type parameter by name into `instParam`, even though the parameter comes from a type. Someone reading this could easily think instance parameters are being checked. The new names are `typeElem` for the loop variable, `elementType` for the cast result and `typeParam` for the looked-up parameter. The lambdas that filter `instEles` by `GetTypeId().Equals(...)` keep `e1` as their lambda parameter, and only the outer reference changes to `typeElem.Id`. I'll check that the local `typeParams` list, the filtered `TypeParameters` settings, doesn't collide with anything else in that method's scope. The loop variable there is `parameter`, so the inner `typeParam` local is distinct. In C# a lambda parameter can't shadow an enclosing local, so I need to confirm that no new name clashes with an `e` or `e1` already in scope. `e` is declared separately inside each `if` block, so the blocks are sibling scopes and that is fine.

The declaration `IEnumerable<ElementId> idsFromExcel = null; ;` has a stray empty statement. It does no harm, but it looks like a slip, so I'm removing the extra semicolon.

The same pass covers sibling files, so the project reads consistently. In the export code, a variable called `element` that holds an `ElementType` is renamed, and the header and data ranges are renamed. In the wall-area command, `navne`, `eter` and `winPara` become `wallIds`, `instances` and `hostPara`, and a pointless `radOpening` alias is folded away. In the QTO settings designer, `textBox2` is renamed to `templatePathTextBox`. For that designer rename I still need to check the form's code-behind for any remaining reference to `textBox2`, since a missed one would fail the build.

Since these are pure renames, the build is the main check. On top of that, a test of `IsValidValue` should pin down that a value matching a type parameter listed in `Type2Parameters` still returns true, and that the category-name match under `FamilyName` still works. For the type lookup, a test should assert that the instance IDs whose type matches by `ALL_MODEL_TYPE_NAME`, by category name, or by a regex-selected type parameter are the same as before. Behaviour is unchanged, so existing manual flows in Revit should give identical selections.